In the grouping-key code that splits a formatted value on SplitValueCharacter and keeps the TakeSplitMember-th piece, the list of separator strings has a one-letter name, `l`, which is easy to misread as the digit 1. It should get a descriptive name so the split logic is readable, with behaviour unchanged.

Today the block runs only when SplitValueCharacter is not blank, TakeSplitMember is positive and the key's string form is not blank. It wraps SplitValueCharacter in a one-element list named `l`, splits the key on it with StringSplitOptions.None, and picks index TakeSplitMember − 1 if the split has enough parts. Nothing is broken. The only problem is the name `l`, which looks like a 1 in many fonts, so the Split call reads badly. I'll call it `separators`, which says what it holds. The related code in the filter provider and parameter services already had the same kind of terse names (`pifp`, `dffp`, `h`, `pls`, `c`) replaced with descriptive ones, so this brings the grouping key in line with them.

I'll stick to a rename. Splitting directly on the string without the list would be tidier, but it touches a method overload and goes beyond a naming pass. The guard conditions, the index arithmetic, the None option (empty pieces still count toward the position) and the fallback to an empty string all stay the same. No new test is needed. Existing tests that check which split member is taken should keep passing unchanged.